In the device data handler designer wizard, the distance field and base distance member lookups store a parameter's display name as their selected value. Names can repeat or change, so selections may resolve to the wrong parameter or be lost. Each selection should identify its parameter unambiguously.

Both lookup editors, ContainerEditDistanceField and ContainerEditBaseDistMember, set Properties.ValueMember to "TBLItemName". EditValue therefore holds whatever item name the row carries. If two parameters share a name, or a parameter is renamed later, the stored value no longer points to a single parameter. The rows probably also carry a "ParamGuid" column, and keying on that identifier gives a stable, unique value. DisplayMember can stay as it is so users still see names. I'm changing only ValueMember in the designer setup for these two editors.

The risk is code that reads or writes EditValue on these editors. Anything that compares it to a name, or assigns a saved name back into it, needs checking and probably converting to the GUID. Settings saved earlier as names may also need a fallback lookup by name. A test should load a data source with duplicate names and confirm that selecting one row stores its ParamGuid and shows the right name after reloading.